There is no test yet for detail costing (KABEN220) on a project that has just been created. That scenario needs a fresh project from KABPR111 with an OZ mask typed in KABOZ111 and positions entered in KABPO113. The B05 test for position entry already drives all of those steps, but only inside one test method, so another test class would have to copy them. The B06 test for a new project should reuse that same sequence. Everything in the existing B05 test must behave exactly as it does today.

The position-entry test in B05Tests creates project B05P, types its OZ mask with OzMaske, and opens KABPO113 from the main menu. It then enters one stage number and leaves the field. After that a For Each over a literal array of string rows queues the typing of each stage or position. Each row sets H_ST1, H_POS and an empty H_IND and fires OnLeave on each of them through reflection, using a local lambda called verlasse. Then it fills the texts, quantity and unit and clicks F8. The closing of the form, the query against KABPOS and the assertions come after the loop. OzMaske is Private Shared, and the loop is locked inside the test method, so nothing outside B05Tests can use either piece.

I want a B06 test that runs KABEN220 on a project made new in KABPR111. Before it can start, that test needs the same groundwork: an OZ mask and at least a stage and one position in KABPO113. Copying the loop and the reflection trick into B06Tests would give me two versions that drift apart the next time KABPO113's field handling changes. So I pull the loop out of the test method into a Friend Shared Sub Positionen. It takes the Lauf and a ParamArray of String() rows, each holding stage, position, short text, quantity, unit and long text. OzMaske becomes Friend so B06Tests can call B05Tests.OzMaske as well. Friend is enough because both classes are in the test assembly, and Public would add nothing.

Once the loop lives in its own method, it can no longer see the lambda verlasse. I turn that into a Private Shared Sub Verlasse with the same signature, which calls Control.OnLeave via reflection exactly as before. The test's own first step, setting H_ST1 to "123" and leaving it, uses the shared sub too. Positionen only queues steps with l.Dann, just as the loop did. Every closure still copies its row into a local e, so each queued lambda keeps its own row. I keep that copy.

Order matters here. In the B05 test, the call to Positionen goes right where the loop was, followed by the close of KABPO113, l.Starte("KABPR111"), the KABPOS query and the assertions. Those move up in the source but run in the same sequence as before, so the expected five rows, the "genau '2' Stellen" message check and the empty Fehler check should hold unchanged. Because Positionen only enqueues, a caller must start the Lauf itself afterwards. The B06 test does that after queueing its KABEN220 steps. I note that in the doc comment, along with the field semantics, so callers know what each row means.

In B06Tests the new test deletes the B06N rows from KABPRO, KABPOS, KABKOA, KABPOA, KABTL and KABEKT. It then sets the identifier, calls B05Tests.OzMaske, opens KABPO113 and feeds Positionen a stage "Rohbau" and a position "1.10 Beton". After closing KABPO113 it opens KABEN220 and records a wage line in hours and material and equipment lines as amounts, then saves with F8.

That test should pin down several things. No errors may be logged. The displayed unit prices must be "0,00", "70,00" and "5,00". KABEKT must hold "1=0,8/0 2=0/70 3=0/5" in NR order. For the refactor itself, the unchanged B05 assertions are the guard: if the extracted helper changed order or closure capture, the KABPOS rows would no longer match.